Layers placed behind the Z=0 plane are drawn larger, exactly as if they sat the same distance in front of it, so depth looks mirrored. Moving a layer away from the camera should shrink it, and moving it toward the camera should enlarge it.

The layer scale is computed with newCamDistance set to -layerDistance, and camDistance is the absolute Z of the view translation. The formula adds Math.Abs(newCamDistance) to camDistance and then divides by camDistance, floored at 1. Because of the absolute value, the sign of the layer's offset is thrown away. Every non-zero layer gets a scale above that of a layer at Z=0, whichever side of Z=0 it sits on. The fix is to keep the sign: camDistance - newCamDistance, which equals camDistance + layerDistance. A layer toward the camera then scales up, and one away from it scales down. I keep the max(camDistance, 1) floor, and I reword the comment so the example says "toward" the camera.

One edge case changes. A layer at layerDistance = -camDistance now gives a scale of exactly 0. The existing zero check resets that to 1. Layers even farther back give a negative scale, and that case probably needs a look. Tests should pin down a camera at Z=10: a layer 5 toward it scales to 1.5, a layer 5 away scales to 0.5, and a layer at Z=0 scales to 1.